Extending the cell selection with Shift and the arrow keys only works cleanly when it grows forward in time. Once it grows backward past where it started, further moves still act on its end rather than its leading start. The keyboard should move whichever edge is currently leading.

MoveSelection reads the selection from scheduler.CellSelectionController.SelectedInterval. It then decides the moving edge by comparing that same interval's Start with selection.Start. When the interval is not empty those are one value, so the test is always false and current always becomes selection.End - scale. With continueSelection set, a selection that already reaches backward therefore keeps moving from its end instead of its start.

I will take the working selection from scheduler.SelectedInterval and compare its Start with the controller's SelectedInterval.Start. My reading, which I still need to confirm, is that the controller's interval marks where the selection began. If so, a start earlier than that means the selection extends backward and current should be selection.Start. When scheduler.SelectedInterval is empty, the default interval is compared instead, and I need to check that case. Tests should cover Shift+Up repeated from a single cell extending upward, and then Shift+Down shrinking it from the top. Plain arrow moves without Shift should behave as before.